While a character dialog is up, the game does not agree with itself about whether it is still showing. Once the dialog's text counts as completed but the dialog is still on air, the box stops being drawn and Kandar is treated as free to act, yet level events still see a dialog on air. The dialog should stay on screen and keep Kandar held until it actually goes off air, with every part of the game using the same rule. Kandar's start position on level 1 and his respawn point with no lantern lit should also be one shared value, not two literals.

Today the main game screen works out "a dialog is running" in two ways. `levelEvents.Update` gets `charDialog.isOnAir` on its own. `engine.Update` gets `charDialog.isOnAir && !charDialog.completed`, and `Draw` builds the same value into a local `dialogOnAir`. That local decides both whether `player.Draw` is told a dialog is on air and whether `charDialog.Draw` runs. So there is a window where `isOnAir` is true and `completed` is true. During that window the box disappears, the engine and Kandar's drawing act as if no dialog were up, and level events still think one is.

The cause is the extra `!completed` term. I read `completed` as meaning the dialog's text has finished. It probably does not mean the dialog has been dismissed, and `isOnAir` is what tracks that. Holding Kandar and showing the box should follow the same flag that level events use. So I pass `charDialog.isOnAir` straight to `engine.Update` and to `player.Draw`, and use it to decide whether to call `charDialog.Draw`. With that, the `dialogOnAir` local no longer has a job and goes. I could have gone the other way and added `!completed` to the `levelEvents.Update` call too. That would make all callers agree, but it would drop the box while the dialog is still on air, which is the wrong way round. The player needs to be able to read the finished text until the dialog actually closes.

A second, smaller problem is that the point (509, 300) is written twice: once when `Player` is built in the setup code, and again as the fallback `start` in `Respawn` when no lantern matches `levelPosition`. `Player.SetUp` also places Kandar there. If someone edits one literal and not the other, a respawn with no lantern lit would drift from where the level really begins. I give the point a single static readonly name, `kandarStart`, with a comment that it is both the level 1 start and the no-lantern respawn point, and use it in both places. The lantern loop in `Respawn` still overrides it when a lit lantern matches, and I leave that loop alone.

The edge case I care most about is the moment the dialog finishes. For as long as `isOnAir` stays true, the engine should keep treating input as blocked and the box should stay drawn. When `isOnAir` drops, all three consumers should release together in the same frame. I should check that `isOnAir` does go false when the dialog is dismissed, because otherwise the new rule would freeze Kandar for good. I also need to look at what `engine.Update` and `player.Draw` do with that flag, probably freezing input and the idle pose, so that holding it a little longer has no side effect I don't want.

On the test side, several test classes each read private game fields through reflection and each built misc `BonusVari` icons in its own way. I'm moving `Field<T>` and a `Vari` helper into `GameFixture`. `Vari` now takes a position, so the drop-onto-Kandar helper and the existing bonus tests can share it. Callers pull them in with `using static`, pass `Vector2.Zero` where the position used to be fixed, and drop their own `System.Reflection` import.

Tests should pin down three things. First, while a dialog is on air, including after its text has completed, the box is drawn and Kandar does not move on input. Second, once it goes off air both release. Third, a death with no lantern lit puts Kandar back at the same point he started level 1 from.